The connection-state callback in the telteTia thermometer handling compares the incoming status against bare numbers 1 to 4, and the tensiometer callback does the same. Readers have to trust a comment to know which number means connected, disconnected, failed or reconnecting. The checks should instead refer to the device manager's named connection states, so the meaning is clear and stays in step with the SDK.

Right now OnDeviceConnectionStateChange branches on status == 1, 2, 3 and 4. Those stand for connected (fetch the NT13BControl for the mac, then hide loading), disconnected (clear the battery text), connection failure, and reconnecting (just log). Only the comment above the chain and the log strings tie the numbers to their meanings. The log strings already name DeviceStateDisconnected, DeviceStateConnectionfail and DeviceStateReconnecting, and TelteTiaDevicesManager exposes constants with those names. I am switching each comparison to the matching constant: DeviceStateConnected, DeviceStateDisconnected, DeviceStateConnectionfail, DeviceStateReconnecting. I am not introducing local constants or an enum, because that would copy the SDK's values and could drift away from them.

Behaviour should not change at all, provided each constant holds the number it replaces. I still need to check that against the manager's definitions. Any status outside those four still matches no branch and does nothing. The tensiometer handler has the same ladder, so I am changing it the same way, which keeps the two devices consistent. The leftover comment mentioning 1 through 4 is probably worth rewording afterwards. A test should feed each constant and one unknown value into the callback. It should assert the right branch runs, such as the battery text being cleared on disconnect, and that nothing happens for the unknown value.